Printing drawings through the DWG print path leaks native resources. Each print job leaves undisposed property objects from the device query. Each rendered tile leaves the tile device context with our GDI bitmap still selected into it. Long print sessions and large tiled prints slowly exhaust handles. Both leaks should be fixed without changing the printed output.

In the device query, `properties.At("BitsPerPixel")` and the first `properties.At("RasterImage")` are called only for their side effects. The objects they return are dropped without disposal, while the third read sits in a `using`. These calls probably return disposable wrappers around native objects, so I dispose each one right away with a null-conditional `?.Dispose()`. That keeps the reads and their ordering untouched, which matters if the engine depends on them, and it tolerates a null return. I don't want to remove the reads: the comment only says their results are discarded, and the reason for them is unclear.

In the tile loop, `SelectObject(hdcTileGraphics, hBitmap)` runs and its return value is ignored. The `finally` then calls `DeleteObject(hBitmap)` while that bitmap is still selected into the DC. GDI won't delete an object that is selected into a DC, so the handle leaks on every tile anyway. I capture the previous handle at selection time and select it back in `finally` before deleting. I move the select above the `try` so `hOldBitmap` is in scope there. A test should run many tiles and check that the GDI object count stays flat.